With fingerprint scanning enabled, the scanner manager is created against the splash screen, which is closed after startup. Scanner events then have no live window to arrive on. Scanner events should keep working for the whole time the main form is open.

Right now, when UseFingerPrint is set, the splash code builds FPScannerMan with `this`, meaning the splash form, and stores it on MAINFORM.scannerMan. The manager probably marshals its events through the form it is given. The splash is a short-lived window, so once it closes those events are raised against a disposed control. Creating the manager elsewhere is the obvious alternative, but I want it to stay here, next to the start logic that checks scannerMan for null. So I pass this.MAINFORM instead, because frmMain outlives the splash.

The catch is that MAINFORM has not been shown at this point, so it may have no window handle yet. Invoking on it would then fail. Reading MAINFORM.Handle before constructing the manager makes the window exist early. I keep the result in a local only so the read is not mistaken for dead code, and I add a comment saying why. A test should check that a scanner event raised after the splash closes reaches frmMain without error.